When a master command reads or writes coils under a byte-order data type (BADC, CDAB, DCBA), the summary works out the data-element range as half the register count. It should pack coils 32 to an element and round up, as DINT does. Otherwise the printed I/O mapping is wrong.

Right now the write and read paths compute the end index the same way for the byte-order types BADC, CDAB and DCBA: dbEnd is RsgCountW / 2 or RsgCountR / 2, plus DBBeginW or DBBeginR, whatever the RegsterType. A comment in the write path even says these types have no coil case, unlike the DINT branch. So for coils, 64 coils map to 32 elements when they should map to 2. The summary then overstates the data range. I'll make these types match DINT: when RegsterType is Coil0 or Coil1, use (count + 31) / 32, and keep count / 2 for registers. I'll replace the old comment, since it describes the difference I'm removing.

The rounding-up case matters. A test should cover a count that isn't a multiple of 32 as well as one that is. A CDAB command with 40 read coils from DBBeginR 5 and 64 write coils from DBBeginW 2 should give I1.Data[5] - I1.Data[6] and O1.Data[2] - O1.Data[3].